The expression calculator that price rules use is hard to follow. In CalcString, the variable that holds the single character currently being scanned is called prevExpr. In Eval, the operands are named temp and prevExpr, so you can't tell which one is the left operand and which is the right. Eval also copies the operator into a pointless local before comparing it. These names invite mistakes in the non-commutative operators: subtraction, division, integer division, modulo and power. The wanted outcome is clearer naming and less clutter, with calculation results, the zero-divisor handling and error messages left exactly as they are.

CalcString walks the expression string one position at a time. It reads a single character with Strings.Mid(expr, i, 1) into a variable named prevExpr and uses it to find "(" and ")". It records startpos when it meets an opening parenthesis. If it meets a closing parenthesis while startpos is still 0, it sets m_calculationError to "The expression is missing a parenthesis". The name prevExpr suggests a previous sub-expression, but the variable only ever holds the current character. Renaming it to character says what it is. The rename is confined to this method's local scope, so nothing else depends on the old name.

Eval is the bigger readability problem. Its signature takes (temp, sign, prevExpr), and every branch computes Val(prevExpr) op Val(temp). So prevExpr is the left operand and temp is the right one, which is the divisor, the exponent and the modulus. The divide-by-zero guards test Val(temp). With those names, anyone editing a "-", "/", "\", "%" or "^" branch could easily swap the operands. I will rename them to leftOperand and rightOperand. I'm keeping the parameter order as it is, with the right operand first. Reordering to read naturally would mean changing every caller, and a swapped argument at any call site would silently invert results. Renaming alone costs nothing at the call sites. C# callers pass these arguments by position, and I should check quickly that none uses named arguments.

The `var _switch = sign;` local is only an alias. I'll compare sign directly in the if/else chain. The related files already get the same cleanup in spirit: tempLoopVar_sSign becomes sSign, and bc_Item/argTDest go away. Keeping the if/else chain rather than turning it into a switch statement keeps the change minimal, and the behaviour is trivially the same. A switch would be fine too, but it would reshape every branch.

Edge cases must stay intact. For "/", "\" and "%", a right operand whose Val is 0 must still return "0" instead of dividing. For "\", both operands are still rounded to long before the integer division. An unknown sign still returns string.Empty. None of this changes; only identifiers change. I'm not touching the Conversion.Str/Val round-tripping, although it has locale and precision quirks, because that would be a behavioural change.

A test should pin the operand order. CalcString on "10-4" should give 6, "8/2" should give 4, "2^3" should give 8, "7\2" should reflect long division of the rounded values, and "7%3" should give 1. Division or modulo by zero should yield 0. An unbalanced ")" should set the missing-parenthesis error. Running these before and after the rename should show identical results.